The subscription-management code still uses old enum member names for recap sub-types and the old way of spotting data sets left behind by a legacy failover, so it no longer matches the renamed stream-status and recap types. Recap completion and post-failover reactivation must work again under the new names.

Right now the "recap complete" check accepts RecapSubType.NotRecap or RecapEnd. The snapshot routing now treats RecapTypeNotSet as the "no recap, serve it all at once" case and RecapIntermediate as the in-between tick. So the check has to use RecapTypeNotSet, or it falls out of step with the routing switch. The reactivation step after resending pending requests selects data sets in UpdateStateType.LegacyFailoverInProgress whose State is DataGramDeliveryState.Activating. DataSetInfo now carries a LastStreamStatus, which starts as Snapshot or Activated. I will key the predicate on LastStreamStatus == StreamStatus.Deactivated and update the comment to match.

I still need to confirm that the legacy failover path really sets LastStreamStatus to Deactivated. If it does not, those data sets would never be moved to Activated. Data sets that are not mid-failover must still be left to their own responses. The new trailing null argument to CloseAndClearDataSets and CancelSubscriptionsWhileLocked probably means other call sites need a look too. Tests should cover two things. First, recap completion is true only for RecapTypeNotSet and RecapEnd. Second, reactivation picks only failover data sets whose status is Deactivated.